Two-player results are unfair to player two. Orbs that P2 destroys, whether directly or with P2's blanket, credit P1's score. P2's stars are computed from P1's power-up count. P2's boost time carries over from one round to the next. Separately, playing without a storage device, for example after the window loses focus before the selector opens, leads to a crash at game over, a stuck "saving" state, or Statistics failing with no way to retry. Each player's tallies should count only their own play, and a missing device should never hang or crash the game.

Several two-player tallies go to the wrong player. When P2's orb-away effect removes an enemy, the code increments score while correctly incrementing orbsdestroyed2. The comment there even says p2's orbs "still add to score". The blanket loop for p2 does the same and says so. Both should increment score2, and the comments need rewriting so they stop describing the old behaviour as intended. On the end-game screen, playerTwoStars is computed with numPowerUps, which is P1's count. It should use numPowerUpsP2, which already exists and is reset with the others. A test should set equal scores of 20 with only P1 holding a power-up and check that the winner label reads P2, not TIE. In the round reset, p1.setSecondsBoosting(0) is called but nothing resets p2. Adding the matching p2 call keeps P2's boost seconds from piling up across rounds. A test should boost P2 for a round, start the next one, and check that the value is back to zero.

The no-device path is the other half. The leaderboard object exists only once a storage device has loaded or created the save. The game-over high-score check calls leaderboard.enterNewScore without checking for null, so a solo round with no device probably throws there. The simplest fix is to add leaderboard != null to the condition. In that case the player just isn't offered initials entry, which fits the idea that there is nowhere to save the score anyway.

In menu state 7 the draw code is wrapped in a try, and its catch calls HandleDevice2. From the comment I intend to write, HandleDevice is the variant that re-prompts for a device without blocking on a save. HandleDevice2 probably waits on saveInProgress, and with no device that wait would never end. I will switch the catch to HandleDevice, but I still want to confirm what each of the two does before relying on it.

The device-selected callback already sets triggerFirstSave when the device comes back null, so menu state 1 shows the selector again. However, a failed save or load leaves saveInProgress set while it re-prompts. If the user then cancels, there is no device and no CheckSaveData will run to clear the flag, so every later save spins forever. Clearing saveInProgress in that null branch resolves it. I considered clearing it in the failure handlers instead, but then the overlay would drop while a re-prompt is still pending. The null-device callback is the point where we actually know nothing more will happen.

SaveNewScores does a bare spin on saveInProgress and then sets the flag. Two waiting callers can both see it go false and both proceed to write. Wrapping the wait and the set in a lock on a new readonly object means only one waiter claims the flag. The code that clears saveInProgress must not take the same lock, or the waiter would deadlock while holding it. That looks true here, but I should check every writer of the flag. A full semaphore would be a larger rewrite of the save flow, and this keeps the existing overlay logic intact.

Tests should drive the game to the menu with focus lost before Start, so the storage selector never opens and device stays null. From there, opening Statistics should not hang, and after the save settles it should be possible to reopen Statistics. Losing a round should reach game over without the high-score prompt throwing, and B should return to the menu with the save state reported sensibly.